The scene dump used by the test harness and example scripts reports only Text components and build-list rows. So a script or test cannot tell whether image-only indicators such as the ads sheep, the fever icon or the tensei (rebirth) panel are visible. Script lines that end in a trailing "#" comment also break parsing. The dump should report when these indicators are showing, and comments should be ignored anywhere in a line.

Right now Run trims the line, splits it on spaces, and skips it only when it is empty or the first word starts with "#". A command followed by a comment, such as "frames 61 # wait", passes the comment words along as arguments. I'll cut everything from the first "#" before splitting. That covers both whole-line comments and trailing ones, and it makes the Trim unnecessary because RemoveEmptyEntries already drops stray spaces. The cost is that no argument can contain "#", which I think is fine for tap coordinates and object paths.

Walk only prints Text contents and BuildListNode state, so purely graphical indicators never appear in the dump. I'll print a "shown" line for an enabled Image only when the object's name is AdsSheep, FeverIcon or TenseiPanel. Printing every Image would bury the output in backgrounds and buttons. The check sits after the activeInHierarchy early return, so a hidden parent still suppresses the line. Tests should pin down that FeverIcon under Canvas/AdsSheep appears once its Image is enabled and disappears when disabled, and that a command with a trailing comment still runs.